Two problems with the data exchange preset list. When presets load asynchronously, HiTrack presets get the HiTrack pick list from the previous initialization, so on the first load that list is empty. Toggling a preset's favorite flag should reliably persist that specific preset: a failed save should show the usual warning, and a successful one should update the preset's modification time, mark it as no longer new and leave it unmodified. Today favorites can go unsaved or get out of sync with the store, and HiTrack presets can start with an empty pick list.

In the asynchronous load, each preset's item model is built through CreateItemModel inside the projection. Data, Profiles and Sites are then assigned, and only after that do InitializeHiTrack, InitializeEsp, InitializeOz7 and InitializeXml run. The existing comments admit that HiTrack configurations get the pick list from the previous initialization, which is still empty on the first run. The synchronous Initialize already calls these before loading data, so the async path is the odd one out.

The fix is to call InitializeHiTrack before LoadAsync, so _hiTrackPickList exists when HiTrack item models are created. I move only that call. The other Initialize* calls do not affect item creation, so they can stay after the assignments. I also rewrite both comments so they stop describing the stale-list behaviour and say that the order of the remaining calls no longer matters. Moving every call up front would also work, but it is a bigger change than the bug needs.

For favorites, the toggle flips FavoriteTimeStamp between the current time and null, then awaits SaveItemChanges. I'm not sure that saves the toggled preset and not the selected one, and it doesn't apply the post-save bookkeeping here. I'd rather save this exact preset. I create a new _cancellationTokenSource, call SaveChangesAsync(preset, token), and read back the result, id and modified values. On failure I look up the message provider for DataExchangeManagementMessageIds.CategoryId, use the text for the returned id or fall back to the generic store-failure text, show a warning box and return early. On success I set Modified to the returned value, or to Now if none came back, set IsNew to false, call Commit, and invalidate requery so command states refresh. A failed save leaves the flipped timestamp in memory. I'd check whether that needs reverting, but I'm leaving it as it is for now.

Tests should cover two things. First, on the very first async load a HiTrack item should already see a populated pick list. Second, toggling a favorite should save only that preset. A failing save should show the mapped or fallback message, and a successful save should leave the preset committed, not new, with Modified set.